The tap script and its sibling interaction scripts are full of redundant explicit casts, such as object and UnityEngine.Object conversions and base.transform wrappers. These make simple name checks hard to read and maintain. Rewrite them in plain, idiomatic form, with gameplay behaviour exactly unchanged.

In Update, the tap compares WhatAmILookingAt.currentObject with this object's name through a chain that casts base.transform to UnityEngine.Object and then casts its name to object. It then checks pickup.cursor's name with another explicit UnityEngine.Object cast. When the bottle is filled, it passes inv.selectedSlot to makeBlank as an object. None of these casts changes which members are reached or what values are passed. transform.name and pickup.cursor.name read the same name properties, and the other arguments still resolve to the same parameters. So I can drop the casts and keep the logic identical: the BottleIcon check, canFillBottle, fullUp, the tapWater coroutine, and the allFalse reset.

The same pattern appears in the trapdoor, lockbox, cabinet, bin, cupboard, magnet and lighter scripts, so they get the same treatment. Where those scripts use base.transform's audio or collider, I use the component's own audio and collider. The risk is overload resolution. If makeBlank or EqualityOperator had a more specific overload, removing the object cast could pick a different method, and that still needs a look. A manual test should confirm that the bottle still fills only with the BottleIcon cursor and that the slot blanks.